Subdividing a component is not usable end to end right now. There is no working way to build subdivision levels on a base mesh, to show the finest level in the character holder, or to bring the levels up to date after the cage is edited. The crease and control-data pass also needs to read the same per-component subdivision data that the new level-building code fills in. The goal is that subdividing, re-subdividing to a different level, and smoothing after edits all give consistent results, including creases and transform-flag driven partial refreshes.

At the top of this control-data update, the method caches a set of arrays in locals so that the loops and parallel passes below avoid repeated field lookups. Today these come from nested containers: parentComponent.polySubdivisionInfos.subdivisionInfoUpdateFlag, parentComponent.vertexSubdivisionInfos.creaseWeight, and on the child component vertexSubdivisionInfos.edgeDividePos, creaseInfo, subdivisionInfoUpdateFlag, creaseWeight, numberCreaseEdges, hasOpenEdges, hasAdjCreaseEdges and isBetweenCreaseVertices. The new level-building code in Component works with flat arrays held directly on the component. It calls AllocateSubdivisionInfos, then fills vertexSubdivisionInfosParentVertexIndex, edgeSubdivisionInfosTopParentEdgeIndex, polySubdivisionInfosTopParentPolyIndex and similar arrays, and the smoothing code reads vertexSubdivisionInfosTransformFlag. For this pass to see the data those callers write, it has to read the same flat arrays.

I am pointing each cached local at the matching flat field on the component, for example component.vertexSubdivisionInfosCreaseWeight and parentComponent.polySubdivisionInfosSubdivisionInfoUpdateFlag. The local names do not change. That matters because the job-state classes for the parallel passes already have fields with exactly these names, such as component_vertexSubdivisionInfosCreaseInfo and parentComponent_vertexSubdivisionInfosCreaseWeight, so nothing downstream in this method needs renaming. I could instead keep the nested containers and have the new code write into them. I am not doing that, because it would mean two ways of reaching the same data, and AllocateSubdivisionInfos would have to set up the containers as well. A single flat layout keeps allocation in one place and lets the arrays be captured directly by the worker passes.

There are a few edge cases to check. These arrays must exist before this method runs. SubDivideComponent allocates them on the base mesh, but I still need to confirm that each child level gets them too, and that their lengths match the vertex, edge and poly counts after TidyUpSubobjectArrays. The references are captured once at the start, so any code that reallocates these arrays partway through would leave the locals stale. That is probably fine if allocation only happens before the pass. Every other place that still reads vertexSubdivisionInfos.* or polySubdivisionInfos.* has to move to the flat fields as well, or it will not compile against the component.

A test should subdivide a simple cage, such as a cube, to one and then two levels, both with and without crease weights, and check vertex positions and crease data against known values. It should then subdivide again to a different level and confirm the existing level objects are reused. Finally it should move one cage vertex, call SmoothSubdivisionComponent without updateAll, and check two things: the finest level matches a fresh subdivision, and the transform flags widen by one ring of edge neighbours per level.